The V10Preview2 operation service no longer lines up with the cash server services it wraps. The storno path reports failure states under names the remote payment state set does not use, and it calls the order storno operation with a parameter set the service does not accept. Duplicate-registration errors for payment processors and courier providers use the wrong exception types, and scale factory registration has no device factory helper behind it. The adapter should build against the current services again. Plug-ins must keep getting the same storno checks, each with a clear reason, and clear duplicate-registration errors.

The storno method runs a chain of guards before it does the storno. It checks that the cash register supports storno and that the order status is closed. It rejects a cancelled delivery and a missing cafe session. It checks that the order was closed on the current terminal and that a delivery order may be closed here. It looks for dish entries that were already returned, for a payment type error, and for a non-silent conditioned payment. Then it checks the current session, that all cafe sessions are open, the cheque SMS, email and settlement place support, the user's cash drawer, the repayment balance and the next order number. Each failure goes through CreateStornoException with a RemotePaymentState. Today those state names are ones like StornoNotSupportedByCashRegister, NoCafeSession and AvailableRepaymentBalanceNotEnough, and the cash server side uses different names for these states.

I map each guard to the state that describes what actually failed. The cafe-session guards become CafeSessionNotFound. The closed-terminal and delivery-branch checks become SubsidiaryOrderOnDistributedHall and SubsidiaryDeliveryOnDistributedHall. The returned-dish check becomes SomeOrderItemsAlreadyReturned, and the balance check becomes CashNotEnough. The catch switch around Storno maps each BrarovoException subtype the same way and falls back to StornoOrderFailed instead of UnknownError. The comment above CheckOrderClosedOnCurrentTerminal still calls that case "already storned", so I should check whether its wording still fits the new state.

The Storno call is the other half. It now passes changeProgressBarMessage, isPaymentTypeFastReplacement, needCancelBill, needHideOnCashRegister, currentUser, determinator, fiscalTags, isCancellation, fastCancel and suggestRepeatOnError in place of the old userLogger, registerPaymentMisplaced, shouldDoOrderClosed, shouldDoCheque, user, callerInfo and storornedOrderChecked arguments. I keep the intent as close as I can: no progress callback, no fast replacement, cancel the bill, do not hide on the register, no fiscal tags, a normal storno rather than a cancellation or fast cancel. The old comment about shouldDoCheque and storornedOrderChecked no longer describes anything, so it goes. Whether suggestRepeatOnError set to true suits a plug-in caller with no UI probably needs a look in the service.

For payment system registration, the reuse check compares p.Name with paymentSystemKey. The comment above it still speaks of "the same key", so I need to confirm that Name on the server entity really holds the key. Duplicate payment processor registration now raises PaymentSystemRegistrationException, with a message naming the processor's PaymentSystemName and the key. Both courier provider registrations raise PluginRegistrationException naming the provider id. The external courier offer callback now converts its argument with ConvertToApi, wraps the UI callback in PluginViewManager and converts back with ConvertToCahServer. That last name looks misspelled, but it has to match whatever the extensions declare.

RegisterScaleFactory calls RegisterDeviceFactory, and this class needs to provide that helper. A small generic static method over IRemotableDeviceFactory is enough. It passes FactoryCode, Description and the wrapper to DevicesIntegrations.RegisterDeviceFactory, together with an exception factory that builds a DeviceException with the text "Device factory {0} already registered". The same helper probably serves any other device factory registrations in the class, so I keep it generic rather than specific to scales.

Related files move in step. PaymentProcessorWrapper keeps its own paymentProcessor field and calls the silent variants OnPaymentAddedSilently and OnPaymentDeletingSilently with no view manager. It projects payment items together with their order. PluginPaymentDataContext declares IDisposable. The address search signature uses tuple syntax. Tests should pin down the state each guard produces: a cancelled delivery gives DeliveryOrderStatusIsCanceled, a missing session gives CafeSessionNotFound, and an unrecognised BrarovoException gives StornoOrderFailed. They should also check that registering the same payment system key, courier provider or device factory code twice raises the expected exception type and message.